EnableVote builds the microphone ID into its request frame with its own copy of the 12-bit encoding: low eight bits in byte 5, upper bits in the high nibble of byte 4 above the sub-command. The same encoding already exists for the other frames. Two copies can drift apart and give frames that disagree for IDs above 255. EnableVote should use the shared encoding, and its output bytes must not change.

Today EnableVote copies rawMessage, sets byte 3 to 0x0c, and then branches on the ID. Above 255 it masks the low byte into byte 5. It shifts bits 8-11 (mask 0xf00, shifted right by 4) into the high nibble of byte 4 and adds the 0b101 sub-command. So ID 300 gives 0x15 0x2C. Otherwise it writes 0x05 to byte 4 and the ID to byte 5. The SetMicrophoneId helper already does this for the other frames, and its summary even says it works "as EnableVote does". So the logic lives in two places, and the inline copy carries an odd variable name, "hight". Rather than keep the branch and tidy it, I'll set byte 4 to the 0x05 sub-command first and then call SetMicrophoneId. That only gives the same bytes if the helper combines its nibble with whatever sub-command is already in byte 4 rather than overwriting it. Its documented example (sub-command 0x00 with ID 300 gives 0x10 0x2C) suggests it does, but I still need to check the body.

The helper's summary should stop pointing at EnableVote. It should describe the rule itself: IDs up to 255 fit in byte 5, and larger ones spill bits 8-11 into byte 4. The comment in EnableVote can shrink to the sub-command and the 300 example. The debug and log output stay as they are. A test should pin EnableVote's bytes 3-5 at the boundaries. ID 255 should give 0x0c 0x05 0xFF, ID 256 should give 0x0c 0x15 0x00, and ID 300 should give 0x0c 0x15 0x2C. ID 0 and the largest 12-bit ID also need coverage, and the test should confirm the helper handles IDs beyond 12 bits the same way the old masking did.